In the RTF designer, properties of type TT_DATEVR are described with the date label instead of the time label. They should show the time label so the designer reports their data type correctly and users are not misled about what the field holds.

The type-description code walks an if/else-if chain on pi.Type. The date branch tests TT_DATE, TT_DATETIME and also TT_DATEVR, and it appends RTFDsg.DTDate. A later branch tests TT_DATEVR on its own and appends RTFDsg.DTTime. Because the date branch comes first and already matches TT_DATEVR, the time branch can never be reached. Every TT_DATEVR property ends up labelled as a date. The dedicated branch shows that a time label was intended for this type.

The smallest fix is to take TT_DATEVR out of the date branch so control falls through to the existing time branch. Moving the time check above the date branch would also work, but it would leave a redundant condition in place and the overlap would stay confusing. TT_DATE and TT_DATETIME keep the date label, and TT_STRING and TT_FLOAT are untouched. A test should check that a TT_DATEVR property gets DTTime and that TT_DATE and TT_DATETIME still get DTDate.